In icon menus such as the options screen, the icons are spread across the full screen width, so the first icon probably lands on or beside the back soft key. A tap there can hit the wrong control: it may toggle the car markers instead of going back, or the reverse. Both controls should answer their own taps, with the icons laid out clear of the back key.

Right now the icon menu setup centres icon i at getWidth()*(2i+1)/(2n), which divides the whole width into n equal slots starting at x = 0. An icon menu also shows the back soft key, MESH_SOFTKEY_BACK_BACKING, on the left. So the first slot probably overlaps that key, and taps on either one are ambiguous. I could move the back key, or just push the first icon right by a fixed amount. But the back key is the one soft key an icon menu shows, and the quad manager already knows its extent. So I'll take left = em.getMeshRight(MESH_SOFTKEY_BACK_BACKING) and split only the span from left to getWidth() into n slots: x = left + (getWidth()-left)*(2i+1)/(2n). That follows the key's real size instead of a magic number. The integer math and the x << 16 fixed-point positioning stay as they are. The slide-on animations are keyed off the group positions, so they probably still work, but I should check them.

The test should drive the options screen the way a player does. It opens STATE_OPTIONS, waits until isIconMenuAnimating() is false so the icons have slid in, then taps ICON_MENU_BUTTON_MESHES[0]. After the icon's flash it waits for areCarMarkersEnabled() to flip, and checks that the state is still options. Then it taps the back backing and expects STATE_MAINMENU, with the toggled marker setting still in place. That pins down that each tap reaches its own control. I'll also mention the options' taps in the file's header comment.